Several pages and the database class create empty lists and then immediately overwrite them with query results, or create lists that are never used at all. This is noise that hides intent. Clean it up so each result is declared where it is assigned, with no change in behaviour.

In SupplierAdd, the supplier lookup by activation code and the device lookup each allocate a new List, then throw it away when the awaited query result is assigned. checkD is declared but never read, because the subscription check uses deviceD from isDeviceSubscribed. The same pattern shows up in loader, the unsent-survey page and the data class. There, isDeviceSubscribed, SubscribedSuppliers and GetSurveyItemsAsync build a local list and then return the query result directly. I am folding each declaration into its await and deleting the unused locals. In loader I am also renaming adviceitems to deviceItems, since it holds device rows.

Nothing observable should change. The empty lists were never returned or read, so I am not adding a null fallback. The queries probably return non-null lists, so the Count checks behave the same. In GetSupplierByActivationCode the local is now declared without a value. The compiler will reject any branch that leaves it unassigned before use, so a clean build shows that every path assigns it. Existing activation flows are the only regression tests needed: a new code, an already stored code, and a subscribed device.